UIMain has two private fields with misspelled names: the stored position for the seven-day loading button and the static flag that marks the first time the main screen is entered. The typos make the code harder to read and search, and invite new mistakes when someone types the correct spelling. Give both fields correctly spelled names and update every place in UIMain that uses them. Behaviour must not change at all: button placement, the first-entry popups and the full-screen promotion should work exactly as they do now.

UIMain keeps `orginPosSeven`, a Vector3 of (327,90,0) that sets btnLoadSevenDay's local position. It is used as-is when the sales promotion is running and not yet ended. When the promotion is not active, a copy is taken and its y is raised by 90 before it is applied. There is also a private static `isFristEnter`, initialised to true. The start-up branch reads it to decide whether to check UISevenDayLoad.lookIsGetReward(). The showFullScreenSmall coroutine reads it to decide whether to log to Flurry and create the full-screen small UI. The coroutine then sets it to false. Both names are misspelled, and that is the only problem.

I'll rename them to `originPosSeven` and `isFirstEnter` and update each use by hand. There are only a few uses, all inside this class. Both fields are private, so nothing outside UIMain can reference them, and no other file needs to change. I want to keep the static modifier on `isFirstEnter`. The flag has to outlive a single UIMain instance so the first-entry logic runs only once per session, and turning it into an instance field would change behaviour. The initial values and the order of reads and writes stay exactly as they are.

I should still search the project for the old spellings in case something refers to them by name through reflection or in string form, though that is unlikely for private members. No test needs new assertions. A quick check should confirm that the seven-day button sits in the same place in both promotion states and that the first-entry popups still show once and only once.